The MQTT client and the broker each work out separately how to acknowledge a received PUBLISH: each picks the acknowledgement its QoS level asks for and builds the id-only packet itself. This duplicated logic can drift apart. The packet type should decide the acknowledgement, so that both sides answer a publish in the same way.

Right now ParsePublish hands back the topic, the message id (0 at QoS 0) and the payload. Each caller then branches on QosLevel to send a PubAck for QoS 1 or a PubRec for QoS 2. The client does this through a private SendAck, and the broker-side session through a private SendWithId. Those two helpers are the same: they build a body holding just the 16-bit id and wrap it in an MqttPacket. The PubRel→PubComp reply and the broker's UnsubAck go through the same helpers. I'm moving both pieces into MqttPacket. A static WithId(type, flags, messageId) builds the id-only packet. ParsePublish returns the right answer: WithId(PubAck) for QoS 1, WithId(PubRec) for QoS 2, and null for QoS 0. With that, the message id no longer needs to be an out parameter.

Callers become: send the returned packet if it is not null. For PubComp and UnsubAck they call Send(MqttPacket.WithId(...)). Both private helpers go away. A QoS 3 flag value falls through to null, the same as before, because neither branch matched it. Tests should check the following. The reply type and id bytes for QoS 1 and QoS 2. Null for QoS 0. The topic and payload are still split correctly, both with and without the id field.